The favorites batch code in MainWindow, and the other partial-class files around it, uses short, meaningless member names like bdd, bjp, ac, bjx and bjg. Reading or changing the toggle-favorites flow means keeping a mental lookup table of what each one holds. Comments even have to explain them ("Family B's names for…"). I want these members to have descriptive names that say what they are: the ignored-songs filter, the tablet connection, the list refresh, the filter state and the filter manager. The app should behave exactly as it does now, and the existing tests should keep passing.

The favorites flow works like this today. ExecuteActionToggleFavorites saves bjx.LocalData, forces it from 1 to 0 for the run, shows the progress dialog and restores the value afterwards. It then sets DisplayFavoriteSongs, and only when the dialog reports cancellation does it call bjg.Update(bjx). ProcessFavorites runs ProcessFavoritesStart(true) on the UI thread and then calls bjp.BatchSetFavorite. ProcessFavoritesProgress pushes song tuples into bdd and sets the Display* flags on bjx. The logic is fine. The trouble is that none of the names say what they are. bdd is an IgnoredSongFilter, bjp lazily builds a ConnectionHandler, ac just forwards to RefreshList, bjx carries the filter flags, and bjg is an alias for filterManager. The comments spend their words decoding these names instead of explaining intent.

My plan is a pure rename, with no behavior change. bdd becomes ignoredSongFilter, bjp becomes connection, and ac becomes RefreshLibraryList. bjx becomes filterState everywhere it is read or written. I'll also update the UI-thread comment in ProcessFavoritesStart that mentions it. For bjg I won't invent a new name. It is only an expression-bodied alias returning filterManager, so I'll drop the alias and call filterManager.Update(filterState) directly. That leaves one name for one object rather than two. The same reasoning applies in the song-editor partial. There bjb becomes libraryData, bjo becomes songOverview, and nkg becomes RefreshFilteredLists, and its summary comment gets rewritten in plain terms.

I considered a lighter alternative: keep the short names and lean on comments. The existing comments show that doesn't work, because they go stale and readers still have to cross-reference. I also thought about removing the one-line forwarders (RefreshLibraryList, RefreshFilteredLists) entirely. But RefreshLibraryList is passed as a method group to Dispatcher.UIThread.InvokeAsync, and keeping the wrappers keeps these edits mechanical. Collapsing them can be a later step.

Because MainWindow is split across partial files, every rename has to land in all of them at once, or the build breaks. bjx is used in the overview/loading partial (FilterData, DisplayBatchProcessingResults), and its declaration probably lives in another partial that also needs the new name. bdd is read in CheckIgnoredSongsFilterActive, and bjk there becomes songDataAdapter. The bjf song-book list becomes songBooks. I need to search the whole project for each old identifier rather than trust the files I happen to have open. A lookalike name elsewhere should not be caught by a blind text replace either.

The subtle part is the tests. MainWindowBTests and MainWindowSongListTests reach private fields through reflection by string, for example Field<IgnoredSongFilter>(main, "bdd") and Field<SongBookList>(main, "bjf"). The compiler won't flag those. They would fail at run time with a missing field, so the strings must become "ignoredSongFilter" and "songBooks". There is also a GetMethod lookup by a short name in the export/import tests. I need to check whether that method gets renamed too, and whether anything else in the project binds members by string, such as XAML bindings or other reflection.

For verification, the existing tests already cover the important behavior. After inserting an item into ignoredSongFilter, ViewIgnoredSongs should show only "Aria" with checkShowIgnored ticked. Importing should still put two "Old Hymns" books into songBooks. Crowdsourced export should leave a single "Carols" book. If those pass with the new field names, the reflection paths are right and nothing behaved differently. It would also be worth a favorites-toggle test. It should check that LocalData comes back to its prior value after the dialog closes, and that filterManager.Update runs only on cancel. That would pin the flow this file carries.